The horizontal and vertical profile views each carry their own copy of the code that converts a mouse point into a profile position. The two copies differ only in which fields hold the displayed range. A fix made to one copy can be missed in the other. Both views should share one implementation, and their behaviour should stay exactly as it is.

Today fwi reads the view's window handle at +32 and calls GetClientRect on it. It then takes the start and end of the displayed range from +138 and +140 and scales point.x across the client width. iwe does the same for the vertical view, with the range at +158 and +160. Both guard against a zero-width client by returning start when client.right <= 0. Otherwise they round with Math.Round. I want a single private helper that takes the view as a CWnd*, plus the start, end and point. The two entry points become one-liners that only pass their own offsets. Passing the range values in is simpler than adding an offset parameter, and it keeps the raw field reads next to their doc comments.

Inside the helper I use GetClientBounds on the CWnd*. I should still check that this gives the same rect as GetClientRect on the handle at +32. The vertical file no longer needs its `using System`, so that goes. A test should pin a zero-width client returning start, points at x = 0 and x = right mapping to start and end, and rounding at a midpoint, for both views.